When the export units option is set to 2, the exported file is tagged as inches. Option 2 actually means millimetres, and option 1 means "same as the CAD host". Both should come out metric, so that receivers do not scale boards wrong by 25.4. The same mapping needs fixing in every EDMD namespace.

In this file, UnitsEnumFromExportUnits maps byte 0 to Mils and 1 to Metric. It maps 2 to UnitsEnum.Inches, and any other code falls back to Metric. The doc comment says 2 is inches. That is the bug. In the export option, 2 stands for millimetres and 1 for "same as the CAD host", so code 2 should give Metric. Right now a millimetre export is labelled as inches. I am not adding a new Millimetres member to the enum, because Metric already covers millimetres and the callers probably only handle the existing values. I also leave case 2 as its own branch instead of merging it into the default, so the meaning of the code stays visible.

The EDMD, EDMD30 and EDMD3X namespaces each have their own copy of this function. Each copy needs the same change to case 2 and the same corrected comment. A test should check that 0 gives Mils, 1 and 2 give Metric, and an out-of-range byte such as 3 or 255 gives Metric. Run it against each namespace's copy. I should also check whether any caller relied on getting Inches from code 2.